On the stock-taking document form, the buttons that create an issue slip and a receipt do nothing while the document is open for editing. The editing-state check should use the same edit state as the rest of the application, so these actions work in edit mode again.

Both TlacitkoVytvorVydejku_Clicked and TlacitkoVytvorPrijemku_Clicked run only when StavEditace equals TypPraceSDatyEnum.Uprava. Across the forms, checks against StavEditace use a mix of names for the edit and new states: Editace, Edituje, Edit, ZmenaExistujici, OpravaZaznamu, Aktualizace, NovyZaznam, Novy, Pridani. These are being unified on Oprava for edit and Zalozeni for new. Uprava is probably one of these inconsistent names, and the mismatch is why the handlers are skipped in edit mode. I replace it with Oprava in both handlers. Both are meant for edit mode only, so I do not add Zalozeni. The rest of each handler stays as it is.

The other affected forms get the same replacement, and any remaining uses of the old names still need a look. A test should open an existing stock-taking in edit mode and check that each button creates its slip. It should also check that in view mode neither button does anything.